The game class has two misspelled identifiers. The Woy spawn counter is called counterSpwanWoys, and the method that clears lasers that have left the screen is called RemoveLaserOufOfSpace. Both read badly next to their correctly spelled neighbours, such as counterSpawnPowerUps and RemoveWoyOutOfSpace, and they make the code harder to search. The spellings should be fixed without any change in game behaviour.

In the update loop, SpawnWoys reads the counter counterSpwanWoys. It checks the counter for 100 before incrementing it, adds a Woy at a random X and a Y of -50, and then resets the counter. The reset routine also sets the counter back to 0. RemoveLaserOufOfSpace is called right beside RemoveWoyOutOfSpace and RemoveGregOutOfSpace, so the typo stands out. Both are plain misspellings. I rename them to counterSpawnWoys and RemoveLaserOutOfSpace so they match counterSpawnPowerUps and the other Remove…OutOfSpace methods. I could leave a forwarding alias under the old name, but that would only keep the typo around. Both members are private, so every caller probably lives in this class.

I change every use so the code still compiles: the field declaration, the reset, the three references in SpawnWoys, the method definition and its single call in the update loop. I leave counterExplosionIntervall alone for now, even though it is also oddly spelled, to keep this change small. Nothing about logic or timing moves. The spawn still happens when the counter equals 100, and the reset still zeroes it. A test, or a build and a quick play, only needs to confirm that the project compiles and that Woys still appear at the same rate and offscreen lasers are still removed. I should still search the project for any stray reference to the old names, for example in comments.